The console's test-evidence line no longer builds, because the test-run status enum was renamed and the renderer still switches on the old member names. It should show the same short status phrases against the new statuses, so acceptance output keeps reporting how each test run ended.

In ConsoleRenderer, the switch over evidence.Status maps each CodingTestRunStatus to a phrase for the diagnostic line. Several arms still use the old member names: Failed, ResultMissing, ResultUnreadable, ResultMismatch and SourceChanged. The enum now declares TestFailures, ArtifactMissing, ArtifactInvalid, Inconsistent and SourceChangedDuringTests in their place. Passed, NoTests, CommandFailed and SourceUnavailable keep their names, so those arms stay as they are, and so does the NoTests branch that tells "no tests executed" from "no tests discovered" using Counts.

I'm keeping the displayed wording unchanged and only pointing each arm at the renamed member, one for one. Rewording the text as well would mix a rename with a user-visible change. The discard arm still catches anything unmapped. Any other switches or tests on the old names probably need the same update, so I'll search for them. A test should render evidence for each status and pin its exact phrase, including both NoTests variants.